The roster month screen and several other user screens in Ingress.User keep state in fields whose names say nothing. The current month, the roster's shift count and the day being edited are `g8bKM8Q7gP`, `ek8KAQTfoC` and `ELdKsTBUWw`. The code comments even have to refer to them by those names. That makes the roster loading, schedule picker visibility and reset logic hard to read and risky to change. I want these fields, and the similar ones in the card and suspend-date screens, to have descriptive names. Behaviour should stay exactly as it is today.

In the roster month code, one field holds the current month number. It is used to build `dtStartDate` in the culture calendar's current year, to get `iDaysInMonth`, and to set `cboRosterMonth.SelectedIndex` to the month minus one. Another field holds the shift count from `clsSQL.Roster_GetSingleRecord`, converted with `clsCommon.ToInt`. That count decides the pickers. `cboAttendanceSchedule1` is always visible. `cboAttendanceSchedule2` shows for a count of 2 or 3, and `cboAttendanceSchedule3` shows only for 3. A third field is the edited-day object. `ResetAttendanceSetting` zeroes its `iSche1` to `iSche3` and blanks `sDate`, `sDayType`, `sLeaveType` and `sLeaveHour`. None of this is wrong. The problem is that the names are unclear, so a reader has to trace every use to learn what each field means.

The fix is a pure rename to names that state the meaning. The month becomes `iCurrentMonth`, the shift count becomes `iShiftCount`, and the edited day becomes `objEditedDay`. These follow the Hungarian-style prefixes the surrounding code already uses, such as `iYear`, `iDaysInMonth`, `dtStartDate` and `objUser`. I could wrap these values in properties or restructure the picker logic, but that would mix a behaviour risk into what should be a readability change. The comparisons, the month minus one index and the exclusive end date from `AddDays(iDaysInMonth)` all stay exactly as they are.

The comments must move with the names. One comment says the year stays consistent with the month field. Another, in the day-selection code, says the shift count sets how many shifts are read from `acShift`. Both now name the new identifiers. I leave the string argument passed to `zEaJ8vdVgq5RdUVoZmJ` untouched, because it is a lookup key and not a field name.

The same treatment applies to the other screens in the namespace. In the card grid, the flag that tells the context-menu edit from the double-click edit becomes `isDoubleClickEdit`. The edit-mode guard in `tableView_MouseDown` and `tableView_LoadingRow` becomes `isEditState`. The last key, set in `tableView_KeyDown` and cleared in `tableView_KeyUp`, becomes `pressedKey`. In the user save path, the date passed to `User_UpdateSuspendedDate` and written to the client log becomes `dtSuspendDate`.

The field declarations also have to be renamed, and I still need to check where they live, probably in other parts of these partial classes. Because these are probably private fields, the compiler will catch any use I miss. I still need to look for string-based references, such as XAML bindings, reflection or name-based lookups, since the compiler would not catch those. I also have to make sure no new name clashes with an existing local or member. `iShiftCount` and `pressedKey` are generic enough that a collision is possible.

Tests should show that nothing changed. Loading a month should still select combo index month minus one and show the culture calendar's current year. The schedule pickers should still show one, two or three combos for shift counts 1, 2 and 3. Selecting a day should still fill `objEditedDay` with a year/month/day `sDate` and zero out the unused schedule slots. `ResetAttendanceSetting` should still clear every field. The card grid should still toggle only the focused row on Enter or Return. The suspend-date save should still write the log entry only when the date differs from the stored one.